On the options screen, dragging a finger or the mouse along a volume bar also counts as a horizontal flick. The option page turns away from the bar the player was adjusting. A drag that starts on a volume gauge should only set the volume, and page flicks should still work everywhere else.

Right now, when the mouse button goes down, I record drag_on and the start point drag_sx/drag_sy. On release I compute dx and dy. Any release with |dx| at least 100 and greater than |dy| sets flick_dir, no matter where the drag began. A sweep along a volume gauge is exactly that kind of movement, so the gauge moves and the page flips in the same gesture. The fix is to remember, at press time, whether the drag started on a gauge. sys_key_hit already reports which key areas a point lies in, and the analog gauge areas probably come through the _KEY_DIR_ANA_ALL2 and _KEY_DIR_ANA_ALL3 bits. I store that in a new drag_gage flag and skip the flick when it is set. I decide this at the start rather than at the end, because the end point may lie well off the bar. I leave the small-movement tap branch as it is, so a short press on a gauge still acts as a tap.

The test harness's drag goes straight from press to release, so a held frame never sees the pointer at the end point. It needs a frame in between with the pointer moved and still held. That way a test can check that a drag along a bar sets the value from its end point, leaves selOptSta unchanged, and keeps the value when leaving the screen. The existing page-flick test drags at y 400, which may now land on a gauge row, so it probably needs to move to a row clear of the bars.